Applying a boundary condition to a liner fails today, because the operation's `perform()` just throws "not implemented". The operation should create geometry on the liner's faces for each piece it applies to, and check that the duration is valid. Until then, liner boundary conditions can't be modelled or meshed.

Right now the liner boundary condition operation's `perform()` throws `NotImplementedException`, so any attempt to add one breaks. Other boundary application operations already build their children through `BoundaryGeometry.Make`. That helper probably splits the applied-to nodes into pieces (entity, sub-entity level, ids), creates one node per piece through a factory callback, and rejects an invalid duration. I want to use that same helper rather than write my own loop, so duration validation and naming behave the same way here as in the other operations. The factory needs a node type. I'll add `LinerBCGeometryNode`, derived from `BoundaryApplicationGeometryNode`. It passes the piece's entity as both entities, the operation's graph and `AppliedProperty`, and sets its Role to `CAD3DGraph.LINER_BC_ROLE` so downstream code can recognise it.

A test should check three things. First, a duration that ends before it starts returns null and creates no children on the liner face. Second, a valid duration produces exactly one child with the liner BC role, lying on the liner's face at Z = 0. Third, that child is registered in the graph's nodes.